The parser class that handles the text outline CSS property (a comma list of lengths plus one colour) is named as if it parsed border colours. That misleads anyone reading the stylesheet code or wiring up property parsers. It should carry a name that matches what it parses. It should also work with the project's current helpers for reading colours and list values, and with the current list-value type. Parsing behaviour must stay exactly as it is: the same accepted inputs, the same rejections and the same item order.

Today this class, BorderColorAttribute, derives from CssAttributeParser and parses a colour that may come either before or after a numeric comma list. It first tries ReadColor, then ReadNumericList, then tries ReadColor again if no colour has been found. It rejects the value when there is still no colour or when SkipWhitespace reports leftover text. Otherwise it appends the colour to the list's Items, so the colour is always the last item, records the whole input as SourceText, and stores the list on the node. That shape is a text outline value, not a border colour, so the class name is plainly wrong. I am renaming the class and its internal constructor together. Whatever registers this parser probably refers to the old name and needs a look.

At the same time, the helpers this code calls are moving. The colour reader becomes ReadColorValue, the list is typed as Dalronia.Xml.Attributes.ListAttribute, and the raw text goes into Text rather than SourceText. The HasValueList flag elsewhere is now written as a bare 8192. I am only following those renames here. I am not restructuring the parse, because the two-attempt colour lookup and the colour-last ordering are what consumers rely on.

A test should check several cases. A colour placed first and a colour placed last must give identical Items with the colour at the end. Input with no colour, or with trailing text, must be rejected. On success, Text must equal the full context string. The inherit and none keywords should keep their values 0 and 1.